In the attachment pane, when it is narrow and running under Mono, the toolbar's drop-down buttons move into the overflow menu. Picking an item from one of them runs the action but leaves the overflow menu hanging open. It should close once an item is picked, as it does on .NET.

When the pane is narrow, ToolStrip1 pushes ToolStripDropDownButton1, ToolStripDropDownButton2 and ToolStripDropDownButton4 into its overflow. Clicking an item in one of their drop-downs fires the item's own handler, and the sub-menu closes. Under Mono, though, the parent overflow drop-down stays open, so the user has to dismiss it by hand. Nothing in this class closes it today.

I don't want to add a close call to each individual item handler. Instead I'll handle DropDownItemClicked once for those three buttons and call ToolStrip1.OverflowButton.HideDropDown(). That covers every current and future item on them. When the buttons are not overflowed, the overflow drop-down probably isn't showing, so hiding it should be harmless on both Mono and .NET. Whether other drop-down buttons on the strip need the same treatment still needs a look. To test, I'll narrow the pane under Mono, pick an item from each of the three buttons, and check that both the action runs and the overflow closes.